The stock number admin page checks right 45 only when it first loads. Postbacks such as button clicks or paging skip the check. Any request to the page, first load or postback, should be refused and logged for an admin without that right. Several other admin pages need the same fix.

Right now `Page_Load` calls `admin.CheckAdminPower(45)` inside the `if (!IsPostBack)` block, just before `BindData()`. A postback never enters that block, so its event handlers run without the right being checked. The check sits under the "first load only" condition, though it has nothing to do with data binding. I keep the same call, the same `WriteLog("Modidy", …, "Admin_Stock_StockNumber")` and the same `WriteRightErrMsg()`. I only move them to the top of `Page_Load` so they run on every request. `BindData()` stays inside `!IsPostBack`, so binding works as before. I could repeat the check in each event handler, but that spreads the logic around and is easy to miss on new handlers.

`WriteRightErrMsg` probably ends the response. That needs a look, because if it returns, the rest of the page still runs. Other admin pages (service manage, account subjects, stock detail, alarm, restock, receipts, VIP cards) share this pattern and get the same move with their own right numbers. A test should send a postback as an admin without right 45 and expect the error message and a log entry. An admin who has the right should see no change.